On the automatic-posting (MaskAvtKont) screen, the duplicate-row check and the save step read the composition grid by column names that do not match the grid's columns. Duplicate account/amount pairs are probably not reported, and rows that have an account are probably dropped on save. Both steps should work from the analytic account and amount-type columns the user actually fills in.

Today the validation loop in MaskAvtKont reads `lstSostav.Pole("KontAvtKont", i)` and `Pole("KontArt", i)` for every 1-based row and compares each pair once (j > i). The save loop keeps a row only when "KontAvtKont" is non-blank. The grid's columns appear to be "Kto_Anal" (analytic account) and "KojIznos" (which amount), so these lookups target the wrong names. Depending on what `Pole` does with an unknown name, the check either fails outright or sees every row as blank, which skips the duplicate test and leaves `Ind` at -1 so the stored array comes out empty.

I'll point both loops at "Kto_Anal" and "KojIznos". I won't rename the grid columns to match the code, because other code probably relies on the grid's names. The blank-row filter in the save loop has to use the same first column as the duplicate check. That keeps the trailing empty row out of both. The assignments inside `With Stavki(Ind)` still need a look to confirm they read the same columns. Tests should pin down three things: two identical account/amount rows give the "r. i, j" message, blank rows are never flagged, and saving keeps only non-blank rows with no gaps.